Signing a test client in is only possible on a plain SiteFactory. A test that first changes a setting, such as the chat API base URL through WithWebHostBuilder, has to repeat the login request and status check by hand. Signing in should work the same way on any factory made from the site.

Today SignIn is an instance method on SiteFactory. It creates a client, calls /Account/Login with the username, checks for success and returns the client. WithWebHostBuilder returns a new WebApplicationFactory<Program> rather than a SiteFactory, so the chat test that sets ChatApi:BaseUrl cannot call SignIn. It copies the login GET and EnsureSuccessStatusCode itself. I could add an overload on SiteFactory that takes a configure callback. An extension method on WebApplicationFactory<Program> in a static class is simpler, because it covers the base factory and every derived one with one body.

The login steps stay exactly the same. Existing site.SignIn(...) calls should still compile, since SiteFactory derives from WebApplicationFactory<Program>. They still need a quick look in case any caller depends on the instance method. The chat test then becomes a single await on the configured factory. It should keep asserting that the page carries both the signed-in username and the overridden chat API URL, which proves that the client came from the reconfigured host and is signed in.